When DisposableFolders is disposed and one folder fails to delete, the remaining folders are never attempted and are left on disk. Every existing folder should still get a delete attempt, with all failures reported. Separately, ToString prints the collection's type name instead of the paths, which makes log output useless.

Right now the cleanup action passed to Disposable walks the paths and calls DirectoryInfo.Delete(true) on each one that exists. The first exception escapes the loop, so any later folders stay behind, and Disposable logs only that one error. I want each delete wrapped in its own try/catch, with failures collected in a list. After the loop, if there are any failures, I throw a single AggregateException so Disposable still logs them. That keeps error reporting going through Disposable and the logger, which seems better than logging each failure here. The Directory.Exists check goes inside the try, because it could conceivably throw too. The class summary has to be rewritten, since it currently describes the stop-on-first-failure behaviour.

ToString returns Paths.ToString(), and its own comment admits that yields the type name. Joining the paths with ", " fixes it.

A test should make one folder undeletable and check that a later folder is still removed and that the logged error carries every failure. A second test should check that ToString lists the paths.